The script command that puts text on the HUD uses its own cursor-action and command-type values, and so do its sibling commands, each with a different name. Every command should advance the script in the same way and report the same kind, so the dispatcher treats them alike.

Right now this command sets `hostProcessor.NextCursorAction` to `AdvanceLine` before it reads `args[0].StringValue`, and its `CommandType` returns `CmdType.FromScript`. The sibling commands each pick their own value: `NextLine`, `Stall`, `Keep_Cursor`, `MoveAndInvoke`, `Action`, `Logic`, `Immediate`, and others. The dispatcher and the processor probably have to interpret all of these, even though in practice they just mean "go on to the next command." I want one spelling everywhere: `CursorAction.Advance` and `CmdType.Function`. I don't want to keep aliases, because that would keep the sprawl alive.

The cursor action is set first, before the check that drops the text when the HUD isn't in playing mode. So the script still advances when the text is dropped, and that behaviour should stay. The enums in `ScriptProcessor` and `ScriptCommandDispatcher`, and any code that switches on the old members, still need a look. So does every other command class, some of which also return `Pass` or `Complete` instead of `Success`. A test should check that after `Execute` the cursor action is `Advance` whether the text is shown or dropped, and that `CommandType` is `Function`.